Two problems on the section assignment application screen. First, entering an applicant number that matches no employee leaves the previous applicant's ID and name on screen. The hidden ID is then saved with the application, so the application can end up attributed to the wrong person. Second, if a user picks a section for a row and then clears it, the row still counts as changed. Registering then saves a record with an empty section. A lookup that finds nothing should blank the applicant fields, and rows whose section has been cleared should not be saved.

When the applicant number loses focus, the handler exits early on blank input and leaves the ID and name labels as they are. Otherwise it calls GetInfo. If a row comes back, it fills lblApplicationID and lblApplicationName. If GetInfo returns Nothing, nothing happens to either label. UpdateSection later copies lblApplicationID.Text straight into ApplicationID. The entry check looks at the text box, not the label, so a stale ID from an earlier lookup gets through. I'm adding an Else branch that sets both labels to String.Empty. Blank input keeps its current behaviour and still exits without touching the labels. I'll fix the comments on both paths and the one in UpdateSection so they describe this.

For the section, btnSectionClear writes empty strings into SectionName and SectionID on the bound DataRow. That leaves RowState as Modified, and UpdateSection saves every Modified row. I could try to reset the row with RejectChanges, but that would also undo anything else edited on the row and changes how the grid behaves. The simpler fix is in UpdateSection: skip the row in the loop when its SectionID is empty, alongside the existing skip for rows that are not Modified. This also covers a Modified row whose SectionID was never filled.

Tests should drive the form the way the menu opens it. One should search an unassigned employee, pick a section through the dialog, and check that SectionName and SectionID are set. It should then clear and check that both are empty and that registering saves nothing for that row. Another should enter an unknown applicant number after a valid one and check that both labels become empty. I still need to check whether registering with no saveable rows shows a sensible message.